In the makeup scene, taking a painting off does not stick. The player picks a painting, taps it again to remove it, and goes to the map. When they come back to makeup, the painting is on the face again. A painting the player removed should stay off on the next visit.

When a painting item is tapped, the makeup scene manager records it in mData.lastMakeupPainting. It clears the previous entry first, then adds the new one. On the next entry into the scene, addLastPainting dresses whatever was recorded. The record is written on every tap, including the tap that undresses the item. That is why a painting the player took off still gets remembered and put back. I will check mDressController.StyleItemIsDressed(tItemName) before the add. The clear still runs whenever a record exists, so undressing leaves the memory empty and dressing records the new pick. I am guarding the add rather than adding a separate removal path because the clear already does the forgetting. This assumes the dressed state is read before the tap toggles it, and I still need to confirm that ordering in the surrounding code. I will also update the comment above that block to describe the new behaviour.

For the test, choose painting_001 and assert it is dressed. Click it off and assert it is no longer dressed. Then go to the map via Common_Map, come back via Map_Makeup, and assert painting_001 is still not dressed and no exceptions were raised.